The post-processor has several faults that make its NC output depend on things other than the part itself. A second part programmed in the same session can differ from the same part programmed fresh. Under a comma-decimal Windows locale such as French, coordinates come out with commas. Format 3 emits the wrong label after M24. With the second zero point selected, the M24 clamp decision still follows zero point 1. After visiting format 6 in setup, zero point 1's Y and Z stay greyed out. Output must be reproducible and correct, and each fault needs a regression test.

The generator starts each part by resetting some of its state: m_iLig, num_coupe, arret_foret, lastX, m26 and m24. It does not reset lastCut, curX, or the tete and oldTete head arrays. Whatever the previous part left in them carries over into the next program. A second part can therefore skip or change moves that a fresh plugin would write. I will reset all of these where lastX is cleared, with the head slots going back to -1. The test I want is behavioural rather than a check on those fields. I program one part with a plugin, program a second cam with the same plugin, and require the result to equal what a brand new plugin produces. Because settings are shared, I call Plugin(format) again before the second run so that the program number and the rest match. I run this for format 6 with the normal piece and for format 3 with every "<cut" line stripped out. The cut-free variant exercises a path where nothing resets the cut-related state along the way. That variant writes a filtered copy of piece.xml to the temp folder.

Numbers are formatted with the thread culture, so a fr-FR machine writes "3150,00", which the controller rejects. I could chase every ToString call and add an invariant provider. Setting CurrentCulture to InvariantCulture inside ChangeCulture is one line and covers formatting I have not audited, so I prefer that. It probably also affects anything else formatted on that thread while the plugin runs, which still needs a look. The test switches the thread to fr-FR, asserts that format 3 output contains "X1=3150.00" followed by a newline, and restores the original culture in a finally block so other tests are not affected.

For format 3 the code writes L25 right after M24. L25 does not belong with M24; it should be L24. I add "M24\nL24\n" to the format 3 row of the existing output theory. That row then has the same five expected fragments as the format 5 and 6 rows, instead of four.

The M24 decision compares Setup.zero1 with pos_M24 even when dlg.Zero selects the second zero point. In that case the clamp is placed relative to the wrong origin. The check should use zero2 when dlg.Zero is set and zero1 otherwise. To pin this down I run format 4 with cbZero checked. The M24 position at 900 + 150 sits past the second zero at 880 + 10, so M24 should wait until its own point at 900 + 150. The output must contain "G01 X1050.00 F40000", then "M26 M27", then "M24", each on its own line.

In the setup dialog, selecting format 6 locks some controls and the format handler re-enables them first. Today only M28 is re-enabled, so Y1 and Z1 stay disabled after leaving format 6. I will re-enable Y1 and Z1 at the same point as M28.

The existing per-format setup test gets an extra step. It selects format 6 and then switches back to the format under test. It then asserts that Y1 and Z1 are both enabled exactly when the format is neither 1 nor 6. Formats 1 and 6 must stay locked, and every other format must get Y1 and Z1 back.